When pb/tb lie outside the steam table (for example 249 bar at 380 °C), the calculation stops silently. The user sees no message, and the run is not marked as failed. The user should get the usual "not calculated" message, MDIALOG(0, 98), just as for missing operators or measurement data.

In P0101BerechnenVB, when the steam table routines fail, IF97_td comes back as the unset value 3.0000000608584343E+33. The function writes the IF97_Fehler text to the debug trace and then executes Return p directly. That skips the shared ending. The doc comment says invalid results get reported through MDIALOG(0, 98), so nothing reaches the user, and p keeps whatever value it had, probably 0. The fix I want is to set p = 1 and GoTo ENDE. Then the steam-table failure goes through the same reporting as the other failures, and I don't have to add a second copy of the message call here. I also need to update the summary comment so it lists the missing steam-table value as a cause.

The test should use load case 803 with pb 249 and tb 380. After clicking BERECHNEN, it should assert that exactly one message is shown and that it equals MDIALOG(0, 98). It should also check bau.Berechnet. I still need to confirm whether 1 is the right expected value there, meaning whether Berechnet is set this way on the failure path. At the end the test clears Utility_MussModulGespeichertWerden so the next tests don't hit a save prompt.